The PowerPoint helper that reads the item count of command bar control 128 is named as if it counted a generic combo box. Its log messages talk about a "language combo" and name a different method. The EventBridge uses this count to spot undo operations, so the misleading names hide what the code depends on. The helper, its local variable and its messages should say plainly that this is the undo list.

Right now GetComboBoxItemCount looks up the split dropdown with id 0x80 through CommandBars.FindControl and casts it to CommandBarComboBox. It returns ListCount, or 0 if anything fails, and releases the COM objects in finally blocks. The local variable is called langCombo, and both the verbose and the error log say "GetCustomLanguagesCount: Couldn't find the language combo control." That reads like text carried over from another helper. Anyone searching the logs for a failed undo check would be sent the wrong way. The EventBridge compares this count with lastItemCount and treats a drop as an undo, so the control really is the undo list. The names should say so.

I am renaming the method to GetUndoListCount, the local variable to undoList, and fixing the summary and both log messages to match. The behaviour stays exactly the same: same control type and id, same zero fallback, same release order. Every caller has to be updated. In EventBridge that means the undo check in the tick loop, the refresh after nodes change, and the reset in the selection-change handler. I still need to search the rest of the project for other callers. No new test logic is needed. An existing check that the count is 0 when the control is missing should still pass under the new name.